In DoubleToggle, the local list used when selecting a matching sub-toggle is named `array`, even though it is a List<Transform> of toggles under a main tag. The name misleads readers. It should be renamed so the code says what it holds, with no change in behavior.

When nameFlag is false, the code declares a List<Transform> called `array`. It then walks viceTags, and for each entry whose name equals tableData.Name it turns on the matching main tag's Toggle. Next it takes viceTags[tag.Key] into that local and turns on the Toggle at index j. The name `array` is wrong twice over: the value is a List and not an array, and it gives no hint that it holds the sub-toggles of one main tag.

I'm going to rename it `subToggles`. That covers the declaration, the assignment from viceTags[tag.Key], and the indexing that sets isOn. I'm leaving the control flow alone. The break still exits only the inner loop, as the existing comment says, so the scan goes on through the remaining main entries. Changing that would be a behavior change, which is outside this cleanup. The variable is local, so no other code depends on its name. There is nothing new for a test to check beyond confirming that the same toggles end up on as before.